The desktop UI still uses the old "Intesis" branding for its shared controls and helpers: buttons, labels, text boxes, check boxes, their style enums, the analytics screen tracker and the DALI helper. The product now ships under the QuameTix namespace with "Jalvirix" as the control-library brand. Every form, including the update-download dialog, should use the Jalvirix-named controls, styles and analytics calls so the codebase uses one brand consistently. The dialogs' appearance and behaviour must not change.

Today frmDownloadUpdateDlg declares labelInformation as an IntesisLabel and b_cancel as an IntesisButton, and creates them in InitializeComponent. It sets the button style to IntesisButtonStyle.OEM and the label style to IntesisLabelStyle.Small. The constructor calls IntesisAnalytics.TrackScreen(Name). The library these types come from is being renamed to Jalvirix, with JalvirixButton, JalvirixLabel, their JalvirixStyle properties and style enums, and JalvirixAnalytics. Once the old names go away, this form stops compiling, so it has to move with the rename.

I am doing a straight mechanical rename and keeping the same member, enum value and call shape. The other option would be type aliases or a thin compatibility shim so old names keep working, but that leaves two vocabularies around indefinitely. Because the change is one-to-one, the designer code stays in its expected form. ApplyResources keys such as "b_cancel" and "labelInformation" refer to field names, not type names, so the .resx files need no edits. The OEM and Small style values and properties like ForeColor stay the same, so the dialog should look as it did. I should still open the form in the designer to confirm it round-trips and doesn't regenerate anything unexpected.

The same sweep covers frmChgName, frmChgAddress (including IntesisDali.GetMinAddress), frmSignalsConfiguration, where checkboxes are also built in code, and the remaining files that use these types. Afterward, a search for any leftover "Intesis" identifier should come back empty. A useful check is that the solution builds and that this dialog opens with its cancel button and label styled as before. Screen tracking should still report the form's Name.